When inserting a pump into a BelviLix project fails partway, the temporary pump database is left open and stays on disk, because cleanup only runs on success. A failed insert should still close and remove that temporary database, so failures leave no stale files behind.

In the try block, CreateTempDatabase prepares pump.QpdTempFileName, AutoCadCommandLine.MagiInsProd inserts from it, the product code is read from the selected variant, and only then does qpdManager.DeleteDB remove the temporary file. The existing comment even says this is skipped if the insert throws. In that case the catch just shows the "Cannot insert pump" message box, and the method returns null with the database still on disk and probably still open. Because it is likely still open, deleting it alone may not work. So in the catch I first call CloseDB and then DeleteDB on the same temp file name, and I update the comment to match.

The tricky part is that the exception can be thrown before or inside CreateTempDatabase, when qpdManager may still be null. That is why both calls use the null-conditional operator. Closing or deleting a database that was never fully created still needs a look, since those calls might throw inside the catch. A test should force MagiInsProd to throw and check that the temp file no longer exists and that the message box path still runs.